When a transfer-in print format is created through the shared print interface, there is no way to tell it which store received the transfer: only the DraveTro class itself accepts it. Code that holds the format as the interface cannot supply the receiving store, so the printout cannot locate the right transfer. The receiving store should be settable through the interface.

Today Print_ToStoreCode is set only by the FromStoreCode property of DraveTroDetails. That value feeds the FSCode parameter and the second store lookup. FromStoreCode is not a member of ITIPrint, and the comments say callers must set it on the concrete class. A caller that gets the format back as ITIPrint, such as a factory by name, cannot reach it. FSCode then probably stays at its default of 0, and the header and detail queries, which filter on ToStoreCode = @FSCode, probably match no transfer.

The interface gains a ToStoreCode property. Rather than renaming the property or adding a second one that duplicates it, I mark FromStoreCode as implementing ITIPrint.ToStoreCode. The backing field and behaviour stay the same, and any code written against the class name keeps compiling. I update both comments so they no longer say the value is outside the interface. The ShowDraveTro page sets .ToStoreCode instead of .FromStoreCode, which probably means it holds the object as ITIPrint. A test should set the stores, date, number and series only through the interface. It should then confirm that the receiving store reaches FSCode and the second store lookup, so the seeded transfer is found and printed.